The code compares the net board version against enum members under several different names: Version_1, Version_3, Version2, NET512 and plain integers. The comparisons should use one consistent naming (NET1, NET2, NET3), so it is clear which hardware generation each branch means and the checks cannot drift apart.

In the PTP synchronize code, two branches depend on this.engine.NetBoardVersion. When there is no ptpConfig and the board is at or below Version_1, it sends the built-in profile command instead of uploading JSON. When the board is at or above Version_3, it adds a third PTP port. Other areas name the same generations differently. The analog outputs code uses Version2 and Version3, the GOOSE code uses NET512, and the synchronize function compares against the bare integer 1. I am settling everything on NetBoardVersion.NET1, NET2 and NET3, so this file switches to NET1 and NET3. The comparison operators stay exactly as they are.

The GOOSE check is a semantic swap, not a pure rename. It moves from NET512 to NET1, and I should confirm that a NET1 board really falls on the same side of <= as before. Every other reference to the old member names probably needs a look too, since leftovers would fail to build. Tests should pin down three things. A NET1 board without a config takes the built-in profile command. A NET2 board gets two ports. A NET3 board gets the third port.